The license page and the caption bar name the license states differently from the licensing core, so the app no longer agrees with it on state names. The license view model's headline text and status colour key need to use the core's state names: ValidOnline, ValidOffline, OfflineGraceExpired and NotSignedIn. The same headline text and colour must come out for each state.

`StateText` and `StateKey` in `LicenseViewModel` switch on `St.State`. They match `LicenseState.Valid`, `GraceExpired` and `Idle`, but the shared enum now names these `ValidOnline`, `OfflineGraceExpired` and `NotSignedIn`. The caption bar's `ShellViewModel` is being moved from `Active`/`Offline`/`NotActivated` to the same names. I am renaming the match arms, not adding a mapping layer in the view model. A mapping layer would keep two vocabularies alive for the same state.

The localisation keys stay the same. "LicState.Valid" and "LicState.GraceExpired" are still what the user sees, so the resource files need no edit. Colours should not change either: ValidOnline is Good, ValidOffline is Warn, NotSignedIn is Idle, and everything else falls to Bad. The doc comment on `StateKey` needs rewording so it says NotSignedIn gets the Idle key. A test should check the key and text for every enum value, so a later rename cannot quietly send a good state to "Bad".